On the chapter result (billing) page, a player whose first paid reward draws come from the richer pool depends on a saved count of paid draws. When the player taps the gem-priced reward without enough gems, the shop opens instead of a purchase. Nothing currently guarantees that this refused pick leaves the saved draw count untouched. If it were counted, the player would lose a richer draw without buying anything. We want that behaviour pinned down so it cannot regress.

The chapter tests already drive a full session through the Online harness. They open ChapterSelectUI, pick "Chapter 1", start it, and pump until ChapterSceneUI is open in LevelModel. Placing the level's finishCondition object at (4, 2) ends the level and brings up ChapterBillingPageUI. Pressing continue there shows the reward selection, and one of its items has type DiamondBuy. The saved paid-draw count is read and written through PlayerProfile's Load/SaveChapterGetDiamondBuyRewaredCount. I have not confirmed how the DiamondBuy click handler treats that count when the player cannot afford it. So I want a test that pins it rather than relying on reading the handler.

The test reuses the existing setup and reaches the DiamondBuy item. It then forces the saved count to 0, so any increment shows up. It asserts that PlayerModel.Data.CurrentGem is 0 as a precondition. Without that check, a seed or profile that happened to grant gems would turn the click into a real purchase, and the test would be checking something else. After invoking the item's button, it asserts that ShopUI is open, which shows the refusal path was taken. Last, it asserts the loaded count is still 0. Checking the shop first matters: otherwise an unchanged count could just mean the click did nothing at all.

No production code changes with this. If the assertion on the count fails, the refusal branch of the paid reward handler is where to look next. The names keep their existing spellings, such as ChapterRwardSelectItem and RewaredCount, because the test must call them as they are.